The embedded web server fails on some ordinary HTTP requests. A request that repeats a header name, such as two Cookie lines, makes header parsing throw because the name is already stored. A body-carrying request whose Content-Length header is lowercase or absent also breaks, since the body-length lookup matches only the exact capitalised form. Requests that send "Expect: 100-continue" can have their body read twice. The server should combine repeated headers as HTTP allows, find Content-Length regardless of case, and read each body once.

Right now the header loop calls request.Headers.Add with the lowercased name and the trimmed value. A second header line with the same name throws on the duplicate key. HTTP allows repeated fields, and the standard way to keep them is to join the values with a comma. Cookie is the exception and joins with "; ". So I compute name and value first. If the key already exists, I append to the stored value with the right separator. Otherwise I add it as before. Silently keeping only the first or last value would drop data, so I don't want that.

In the body-reading branch, the code does IndexOf("Content-Length: ") and adds the literal's length without checking for -1. If the header is missing, or sent lowercase, the offset lands in the wrong place and the Substring/Int32.Parse call probably throws. I'll search case-insensitively with OrdinalIgnoreCase. If nothing is found, inBodyLengthInt stays 0, and the loop that follows probably won't wait for extra body bytes. The lowercased header dictionary makes the case issue clear anyway. I'm still assuming a space after the colon, which the header parser assumes too (j + 2).

The expect branch always appended ExtractData, even when the body had already been read in the earlier loop. That doubled the body or blocked waiting for data that never comes. Guarding it with String.IsNullOrEmpty(request.Data) limits the extra read to the case where nothing has arrived yet.

Tests should cover:
- two Cookie lines becoming one "a=1; b=2" value;
- two Accept lines joined with ", ";
- a POST with "content-length" in lowercase;
- a POST with no Content-Length;
- a 100-continue request whose Data holds the body exactly once.